The Linux server window only shows the messaging tab, and only loads its diagnosis and orphan-cleanup actions, when a container name contains "muwhatsapp". The messaging service's containers are now named with "lorlavo", so the tab stays hidden and its diagnosis and cleanup no longer line up with the service's current name. The tab should appear when any container name contains "lorlavo", compared without regard to case. Loading the diagnosis and ending orphan processes should keep working against the renamed service, with behaviour otherwise unchanged.

Today, when a server read completes, the view stores the summary and records history. It then sets abaMuWhatsapp visible only if some container's Nome contains "muwhatsapp", ignoring case. When the tab loads, it asks DockerServidorLinux.PortaMuWhatsapp for the port from the known containers and then calls docker.ObterDiagnosticoMuWhatsappAsync, keeping the result in ultimoDiagnosticoMuWhatsapp. The orphan action uses the same port lookup and then calls EncerrarOrfaosMuWhatsappAsync. Once the service's containers are named with "lorlavo", the visibility test fails, so the tab never appears.

The Docker helpers are being renamed alongside this: PortaLorlaVo, ObterDiagnosticoLorlaVoAsync, EncerrarOrfaosLorlaVoAsync and the DiagnosticoLorlaVo type. So this view has to switch to those names for the field type, the port lookup and both calls, and the visibility test's substring becomes "lorlavo". I am deliberately leaving the view's own identifiers alone: abaMuWhatsapp, carregandoMuWhatsapp, the ultimoDiagnosticoMuWhatsapp field name, and the "MuWhatsapp" wording in the log line and user messages. Renaming those would ripple into the XAML and the logs for no functional gain. The other window gets the same edits, and its comment should now quote "lorlavo".

Other places carry the same literal: the criticality check on the container row and the classification in CasosDeUso, which also still matches "wppconnect". They should move together so the tab, the critical marking and the classification agree. Containers still named with "muwhatsapp" will no longer show the tab, so any server that has not been renamed loses it. A test should pin down two things. A container named, say, "LorlaVo-api" makes the tab visible. A name containing only "muwhatsapp" leaves it collapsed.